The screenshot that Print_Screen saves as frmMain.png needs to show what is actually on screen for the form, with an MDI child placed inside its parent's area. The security test only checks that the file exists, so a blank or wrongly sized image would still pass.

Today Print_Screen makes a bitmap of frm.Width by frm.Height and fills it with frm.DrawToBitmap. That renders the form through its own painting rather than copying the screen, so the image need not match what the user sees. An MDI child's Location is relative to its parent, not to the screen. I will instead work out the form's screen corner: Location when Parent is Nothing, otherwise Parent.PointToScreen(Location). I then intersect that rectangle with SystemInformation.VirtualScreen and CopyFromScreen only the visible part into the bitmap, at the matching offset. Anything off screen stays blank, and if nothing is visible I skip the copy.

The existence check in SecurityTests is too weak. It should open the PNG and assert that its size equals frm.Size. It should also take the pixels along the middle row and assert that more than one distinct colour appears, so a uniformly blank capture fails the test.